In two-player races the other player's car never wears that player's saved look. Its colours, model, wheels and name are lost, so both cars show whatever the scene gives them, not what each player picked. Online play breaks even sooner. The track the inviting player chooses is sent only the LAN way, so the invited player waits forever. The menu and the race also read the first byte of an online message against two different tables. Both players should see each other's chosen car and name, over LAN and online, and an online invite should lead both into the same race.

Today the race's `Send` is an instance method tied to `NView` that takes only floats. Over LAN it sends an RPC. Online it packs a byte holding the call's index in the private `RemoteCalls` table, followed by four bytes per float. `ProcessGPGMessages` reverses this. It reads every argument as a float and calls `GetMethod(...).Invoke` on itself, so a call the race has no method for gives a null method and a crash. The menu uses its own numbering in `PopulateOpCodes`: "GCconnected", "GCmatchOK", "disconnected", "forceCustom". It only turns a byte into a `Get_Msg`, and it has no way to pass arguments. `CustomizeCar` sends `RemoteLoadMap` with `NView.RPC` directly, so online the track never leaves the machine. Nothing sends a player's customization at all.

I want one numbering for the whole session, because the race's calls and the menu's calls travel the same Play Games channel. If the menu keeps a private table, byte 0 means "GCconnected" to the menu and "RemoteReady" to the race. That is a collision waiting to happen once either side sends something while the other screen is live. So `RemoteCalls` becomes internal. `RemoteCustomization` goes at the end, which leaves the earlier indices as they are. The menu's op-code map is built from that table's indices for just the calls it handles: `RemoteLoadMap` and `RemoteCustomization`.

Sending and receiving move into static helpers. `Send(NetworkView, string, params object[])` lets the menu reuse them with its own view, and the old float `Send` forwards to it. A look needs a name, so arguments may now include a string, encoded as UTF-8. Only the last argument can be text. The decoder in `Call` reads a string parameter from its offset to the end of the message, and everything before it at fixed four-byte steps. Numbers are unboxed as `float`, so callers must cast ints to float; `SendLook` and the track send already do. `Call` also drops a call the target doesn't answer instead of throwing. I think that is the right behaviour for a screen that receives messages meant for another screen. An empty name decodes to an empty string, which should be fine.

Several other pieces go with this. The menu sends its look when the engine reports a player connected or a connection to the server, and when the online peer connects. It stores what it receives in `Player.RemoteCustomization`. `CustomizeCar` sends the look again on Confirm and routes `RemoteLoadMap` through the shared `Send`. Car setup copies the remote look onto the non-local car in multiplayer. The room-connected callback sets the online flags, and `isServer` comes from whether this player started the game.

Tests should check that, over LAN, `OnPlayerConnected` marks the player connected and sends `RemoteCustomization`. Online, they should play the full exchange. The invited player's messages reach the inviting player, who picks a track and races car 1 in colour 5 with "Bo" on the 2P arrow. The inviting player's messages then reach the invited player, who loads "Country", sees car 0 in colour 3, and reaches PRE_LAUNCH, ignoring race calls that arrive while still in the menu.